Several source files in the ICP-MS DataAnalysis code carry using directives and aliases that nothing in them refers to. With so many namespaces imported, some short type names could be read as coming from more than one namespace. This clutter should be cleared away so that each file names its dependencies plainly and resolves every type without ambiguity.

This file imports the Qa namespace and an IQAssessment alias for Qa.Assessment. I believe neither is used in the file, but I still need to confirm that before removing them. The two retention-time window fields, m_referenceWindowPercentOrMinutes and m_nonReferenceWindowPercentOrMinutes, are declared with the bare name RTRecognitionWindowUnits. With several namespaces in scope, that bare name leaves it unclear which type is meant. I plan to drop the Qa import and the alias. I will spell out both field types as Agilent.MassMelvavelmetry.DataAnalysis.Quantitative.RTRecognitionWindowUnits, so the binding is explicit and does not change if imports shift again.

The same approach applies to the sibling files. Bare uses of BatchAnalysisContext become Analysis.BatchAnalysisContext. Calls to MethodSetupSession made from the Analysis namespace get the fully qualified name. Unused aliases such as PARM, QElems and CommandTokens go. Removing imports elsewhere could leave a reference with nothing to resolve it, so a full build is the real test. No runtime behaviour should change. The reference and non-reference window fields should keep reading and writing the same enum values as before.